The store tests in StoreTests J17 and J19 reach straight into the store manager and static store state. They set a selected bat ID by hand and call the buy handler twice. They never open the store from the main menu or tap an item or its equip button. So nothing checks that tapping an item puts it on the store's batsman, what happens when its bundle can't be fetched, or that an equipped item is worn by the main menu's batsman after a restart. These tests should walk the same path a player does through the pages and check what the player would see.

J17 now starts a bare store game with CStoreTestGame.Start, sums the equipped items and checks the total of 13. It then sets m_Store.SelectedBatGearID to 2002 and checks GetPowerDifference. J19 calls StoreState.onBuyButtonClick twice on the helmet, 1002. It checks that the helmet is equipped, that 1001 is not, and what StoreData.DAT and OfflineStoreEquipData.DAT hold. Both tests confirm the store's bookkeeping. Neither proves that a tap on a page reaches that bookkeeping, or that the batsman model changes. The preview, the bundle load and the main menu outfit are what a player actually sees, and none of them is covered.

So I'll move both tests onto CPagesTestGame. I'll add a small helper that goes to the main menu, presses OnStoreButtonClicked and runs to the CharacterCustm state. A second helper taps an item the way the page's buttons do. It calls OnButtonClick on the active CStoreMenuItem for the item's category, then OnButtonReleased on the active CSubMenuItem whose m_obj is the item, then waits a second. I'll look up only objects that are active in the hierarchy, because a hidden entry for the same item shouldn't count as something the player could tap. Going through these components rather than calling StoreState directly means a broken button wiring fails the test.

In J17, after the long bat is tapped, I'll read the mesh name on the Batgear of BatsmanClone's CBatsman and expect "long_bat". I'll still check the power difference of 12 − 5, so the old assertion stays. Then I'll cover an edge case: the bundle can't load. I'll leave the item page with OnBackButtonClicked, clear m_strBundleURL on the CDownloadManager, and tap the helmet. The headgear should still show "cap", m_lstOfDownloadObject should be empty, and no errors should be logged. That pins down that a failed download ends and is removed from the list, rather than staying queued or retrying, and that the old preview is left alone. Whether the download manager really behaves that way with an empty URL still needs a look when I run it.

J19 has to start from an owned helmet without a real purchase flow. I'll mark 1002 as owned both on the test server's user and in the item's m_iOwned, matching what a purchase leaves behind. Then I'll tap it, press OnEquipButtonClick on the BuyStoreItem page and keep the equip and StoreData.DAT checks. In place of the OfflineStoreEquipData.DAT check, I'll back out to the main menu so whatever the store sends on leaving goes through. Then I'll start a second game on the same save folder and check that the main menu's m_BatsmanClone wears the "helmet" mesh. That tests the outcome that matters, not one file's layout.

For the restart, CPagesTestGame needs to reuse a folder. I'll give its constructor an optional save folder argument and fall back to CTestSaveFolder.New when none is given, so every existing caller behaves as before. J19 keeps the folder from the first game after disposing it and passes it to the second.

Both tests end with AssertNoErrors, so any error logged along the page path fails them, not just a wrong value. The wait after each tap and each BuyStoreItem press gives the page transitions and downloads a frame budget. If a one-second wait proves too short for the bundle to arrive, that will show up as a mesh-name failure rather than a hang.